In CombatManager_System, the flag lookup in Awake and the two wave-spawning coroutines use local variables with unclear names (NjName, rntemp). Anyone reading or maintaining the spawn logic has to work out what these names mean before they can follow the code. I want these locals to have descriptive names that say what they hold: the nation name being looked up, and the number of tanks still to spawn in the current wave. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to flag selection or spawning are easier to make correctly.

In Awake, one local string is filled first from PlayerPrefs "NATION_NAME" and later reused for "NATION_NAME_ENEMY". Each time it is compared against nationmanager.Nation[i].Name to find AllyFlagID or EnemyFlagID. The name NjName says nothing about what it holds. In the ally and enemy spawn coroutines, rntemp starts at AllyCountEachTurn or EnemyCountEachTurn. It goes down by one only when CreateAI returns true, and the inner loop runs while it is above zero and the side's count is under its cap. So it is really the number of spawns left in the current wave, and the existing comment in the ally coroutine already describes it that way.

I'll rename NjName to NationName and rntemp to remaining. These names state the meaning without needing a comment. The string variable is reused for both ally and enemy lookups. I'll keep that reuse instead of splitting it into two variables, so this stays a pure rename. A split would add lines without changing behaviour, and one accurate name covers both uses. Both coroutines get the same new name so they read alike.

Nothing outside these method bodies should refer to these locals, because they are scoped to Awake and the coroutine loops. Still, I'll search the partial class's other files for any leftover references before I finish. Every use of each name has to change together: the declaration, the reassignment for the enemy lookup, the comparison, the loop condition, and the decrement. Missing one would either fail to compile or leave a stale name behind. No new test logic is needed. The check is that the build succeeds and that flag IDs and wave sizes come out the same as before, including a failed CreateAI still not using up the wave count.